The mixed initiation-plus-propagation module cannot currently produce its results. The crack-growth laws for UM2, FM1 and FM2 rely on separate KitaTaka variants instead of the same KitaTaka law that UM1 already uses, and nothing computes the initiation and propagation lives at each depth or writes them out. For a data file, every selected criterion (McD, SWT, Cross) paired with every selected law (PS, UM1, UM2, FM1, FM2) should yield a results file: one row per depth with both lives and their total, plus the minimum total life and where it occurs. For a test batch, those figures should also go into each test's summary row.

The form keeps one law object per propagation model. ley2 is a KitaTaka, but ley3, ley4 and ley5 are declared and built as KitaTaka4, KitaTaka2 and KitaTaka3, in the branches for um2, fm1 and fm2. The wrappers ley_um2, ley_fm1 and ley_fm2 all work the same way: they set the fields the law needs, such as alfa2 and zpaso on ley5, and then call calculaVida(a, fit, k, progressBar2, 795). So the model differences come from those parameters, not from separate classes. Those three variants are probably stale or missing, and I want all five models to share one KitaTaka implementation.

Once ley3, ley4 and ley5 are plain KitaTaka, built from path as ley2 is, I need to confirm that KitaTaka exposes every member the fm and um wrappers assign, including alfa2 and zpaso. I also need to confirm that the KitaTaka2, 3 and 4 types are no longer used anywhere else, so nothing dangles.

The second gap is the per-depth life computation and its output. calculaResultados is called with a criterion code and a law code, so it probably expects two helpers. The first is calculaVida(ck, lk, ne). It allocates ni and np as ai arrays of size ne. For each depth *(a+i) it fills ni[i] from criterio_mcd, criterio_swt or criterio_cross according to ck (1, 2 or 3), and np[i] from ley_paris through ley_fm2 according to lk (1 to 5). I am dispatching on integer codes rather than writing fifteen near-copies because the criterion and law methods already share their signatures. The progress bar gets Maximum=ne and Step=1 and is reset to 0 at the end. Any stepping probably happens inside the laws, so I should check that the bar advances at all.

The second helper is escribeResultados(nfichero, ne, k). It finds imin, the depth with the smallest ni+np, scanning from index 1 with a strict less-than so that ties keep the shallowest depth. It writes the header via escribeCabecera and then one row per depth: a, ley1.FConv(a), fit, fit2, ni, np and ni+np. The first row also carries Ntmin, the depth in micrometres (a[imin]·1e6) and aini = FConv(a[imin])·1e6. When k>=1, that is, when processing a batch of tests, it appends Ntmin, the initiation percentage 100·ni/Ntmin and aini to listaEnsayos[k]. For a single data file k is 0 and nothing is appended.

There are edge cases to check. escribeResultados always calls ley1.FConv, even when Paris is not selected, so ley1 must already be constructed on every path. The initiation-only form builds it explicitly, but I need to check how the mixed form handles it. ne must be at least 1, or imin=0 reads out of range. The test expects exactly ne+1 lines, which holds only if escribeCabecera writes a single header line. A zero total life would make the percentage divide by zero. An infinite life from a criterion would make Ntmin meaningless, which is why the test checks that it is finite.

The tests should run a data file with all three criteria and all five laws at ne=795. For each criterion and law pair they should check that the .xls file exists, has 796 lines, and that column 7 of the first data row is a positive, finite Ntmin. A separate test should run a test batch with a subset of criteria and laws, then check that the per-test directory and its output exist and that the summary is written. That pins down both the k=0 and k>=1 paths.